Controllers build audit-log operation text and error messages from resource keys that are inconsistent. Some keys have Chinese-character names, like the mobile template controller's update keys. Others are ad-hoc, like Update, OperationAdd, DataSpecSwitchEntity and Messages. The goal is one consistent, readable set of localization keys, so logs and errors stay uniform and maintainable across languages.

In the mobile template controller, the update path queues a system log whose Operation comes from _localizer.GetString with the keys CoreString.更新 and CoreString.移动端配置. If SaveAsync returns zero or less, the same object key feeds the UpdateServerError message. Other controllers name the same idea in different ways. Verbs appear as Update, Set, Delete, OperationAdd and OperationDelete. Objects appear as Messages, DataSpecSwitchEntity and TemplateEntity. The cause is that the key vocabulary grew without a convention.

I'll use one verb family: OpObjectCreate, OpObjectUpdate and OpObjectDelete. Object names become short nouns. Here that means CoreString.TemplateMobile replaces the Chinese-named key, and it is used in both the log and the error message. Renaming one controller alone would leave the old keys in use elsewhere, so every call site moves together. The CoreString definitions and the resource files for each language also need updating, and I still need to check those. A test should confirm each new key resolves to a non-empty string in every supported culture, and that the formatted update message still names the mobile template.